The scenario manager class has collected clutter that makes it harder to read. There are unused locals such as loop counters and computed values that nothing reads, and one-shot temporaries that exist only to be returned or null-checked on the next line. I want this tidied so that each method says only what it does. Plane naming, experience-orb dropping, prop-drop registration, random positions and rotation angles must all behave exactly as they do now. The point is to make future changes to this file easier to review.

The class mostly does its job, but several methods carry leftovers. `DropExp` splits the experience into `privateExpCount` and `publicExpCount` and then loops over each pool, calling `PrivateExpCount` or `PublicExpCount` until the pool reaches zero or below. Alongside this it increments a local `i` that nothing reads. The helpers pick `rand` from `Random.Range(1, 4)` and map it to a chunk of 20, 15 or 10. Each one also computes `max` as the pool divided by `value`, and that result is never used. None of this feeds into the game, so the loops and branching can stay as they are.

The other spots are forms of the same thing. The plane-creation code declares `name` as `string.Empty` and overwrites it on the very next line with `CUIManage.Instance.GetNewName()`. Each of the seven prop-drop branches (missile, scattering missile, ray, EXP package, HP package, shield, magnet) stores `GetDroprops(dropCount)` in `cDrop2` only to compare it with null once. `GetRandomPos` and `GetRotationAngle` build a `Vector3` into a local purely to return it. I plan to collapse each of these into a direct initialisation, an inline null test or a direct return.

I am choosing small local edits over a larger refactor, even though the code invites one. The seven drop branches are nearly identical apart from the prefab path and the `DropProps` value, and `PrivateExpCount` and `PublicExpCount` differ mainly in whether a target is passed to `LoadDropExpData`. Merging them would be a real behavioural risk for a change meant to be purely cosmetic. It belongs in its own change, where it can be reviewed on its own terms. Here I only remove what is provably dead and leave every call, branch and argument as it is.

Edge cases are few, but I want to check them. Dropping `max` also drops a division by `value`. `Random.Range` with integer bounds gives 1 to 3, and the comment says those values map to 20, 15 and 10. If the switch does cover all three, `value` is never zero and the division never throws, so nothing observable is lost. I should confirm `value` is still read later in each helper. If it is not, it becomes dead too, and I should decide whether to drop it in this pass. Inlining `GetDroprops(dropCount)` still calls it exactly once per branch before the `Add`, so any side effect it has keeps its order. It is probably a plain dictionary lookup, but that is worth a quick look. Since `dropCount` only grows, the null branch is the usual path, and that does not change.

Nothing outside this file depends on the removed locals, since all of them are method-scoped. No signatures change, and `GetRandomPos` keeps its optional `z` parameter and its 40-unit margin on the `x1` and `y1` bounds. The comments above the experience loops and the drop registration still describe the code accurately, so I will keep them.

A test should pin down the behaviour that has to survive. For a given `exp`, the private and public pools should each end at zero or below, and the calls to `LoadDropExpData` should match their current pattern. Each drop branch should still add its `CDropProps` under the current `dropCount` and then increment it. `GetRandomPos` should return points inside the 40-unit margin with the `z` it was given, and `GetRotationAngle` should give the same Z angle as before for a few fixed transforms.